Constraint log expression columns are evaluated against a different object than task log expression columns. An expression that refers to site-level objects can therefore give a different value, or fail to resolve, depending on which log it is in. Both the start-time and end-time columns of constraint records should use the same evaluation context as the task log.

When a constraint record starts, and again when it actually ends, the derived columns are evaluated through m_derivedStartColumns.EvaluateAll. The context passed in is the location's run context's GetModelObject(), cast to ObjectRunSpace. The task log is moving from GetRootObject() to the run context's SiteObjectsRunSpace(). If constraint records keep using the model object, the same user expression is probably resolved against different scopes in the two logs. I will switch both the AtStart and AtEnd calls to SiteObjectsRunSpace() so every log evaluates expressions in one place. I am not adding a per-log choice, because a single convention is easier to explain to users.

SiteObjectsRunSpace() has to return something that still casts cleanly to ObjectRunSpace. I need to check that it is never null for a location run context. The comment above the start call still says "model object", so it needs rewording. A test should define an AtStart and an AtEnd expression that reference a site object. It should then check that constraint records and task records yield the same values for that expression. The AtEnd value should be filled in only once the record ends.